The C, A and S display buttons on the U-slot and keyway screens open the round-part graph window. The slot programs are therefore previewed in the viewer meant for circular work. Each of these buttons should open the slot/keyway graph window instead, on every keyway and U-slot variant screen. Operators can then check the outline and toolpath of the slot they are cutting before running it.

In this form, BtnDispC_Click, BtnDispA_Click and BtnDispS_Click each create a FormGraphCircle. Each one then runs analysis() and exits if it fails. It checks that FilePath3, FilePath or FilePath2 exists, warning in English or Japanese if not, and after the plotting steps calls ShowDialog. The comments say analysis rebuilds FilePath3 and Umizo, which ZukeiPlot uses for the outline, while ncplot1 reads whatever is in the file. So the slot values are prepared correctly, but they are handed to the circle viewer. That viewer probably draws the outline for round work rather than for a groove. The fix is to create FormGraphKeyMizo in all three handlers and leave the analysis, file check and message flow alone.

I could instead teach FormGraphCircle to detect the slot callers and branch. But the calling forms already share one pattern, and a viewer per part family keeps the circle viewer untouched. The same one-line swap is needed in every sibling screen: FormUMizo, FormUMizoC, FormUMizoV, FormUMizoCV, FormUMizoCmenC, FormUMizoCmenV, FormKeyMizo and FormKeyMizoC. Missing one would leave a mixed experience. I still need to confirm that FormGraphKeyMizo exposes the members these handlers call before ShowDialog. A test should check three things for each button: the slot viewer opens, the missing-file warning still fires, and no window appears when analysis() returns False.